When the word in the translation box is cut below two characters in one step, for example by selecting it and deleting it or by pasting a single letter, the suggestion list can stay visible. Its stale matches also remain, so the delayed translation can still pick one of them and translate a word the user has already removed. Any shrink below two characters should hide the list and discard those matches.

Right now the text-changed handler collapses `listBoxBorder` only when `_oldValue.Length` is exactly 2 and the new text length is exactly 1. Typing backspace one character at a time hits that case. Selecting the whole word and deleting it, or replacing it with a single letter, skips it, so the list stays up. Even in the case that does fire, only the visibility changes and `_resultList` keeps the old matches. The countdown is restarted on every change, so when it ticks it probably reads from that list and translates a stale entry.

I'll widen the condition to any drop from more than one character to fewer than two, and clear `_resultList` in the same branch. I prefer this to guarding inside the tick handler, because the change event is where staleness starts. A one-character to empty change is not covered and should be no worse than today. A test should delete a three-letter word at once and check that the list is hidden and empty after the tick.